The card-matching logic in GameManager is hard to follow because its local names say nothing. The SetupGraphics loop uses `temp`, the list of face-up card indices is `_c` in checkCards and `c` in cardComparison, and the state to assign is `x`. Anyone reading the comparison path has to work out what each one holds. GameManagerHard has the same code with the same names. I want readable, self-describing names in both managers. Gameplay must not change at all: matching, score text and card flipping stay as they are.

In GameManager, checkCards walks the cards array and gathers the indices whose cardscript has `_state == 1` into a list named `_c`. When exactly two indices are gathered, it calls cardComparison with that list. cardComparison sets `cardscript.dont`. It then sets a local `x` to 2 when the two cardvalues match, or leaves it at 0 on a mismatch. It writes `x` into each card's `_state` and calls falseCheck on it. The comments already explain these states: 2 keeps a matched pair face up, and 0 turns the cards back after the pause. Still, `x` and `c` make a reader work out that meaning again. The SetupGraphics loop calls its loop variable `temp`.

This is a rename only. I'm using `card` for the loop variable. The face-up index list becomes `faceUp`, in both checkCards and as cardComparison's parameter, so one concept has one name. `x` becomes `newState`, since that is what it holds. I could pull the state numbers out into named constants, but `_state` is read and written elsewhere, probably in cardscript too. That is a wider change, so I'm leaving it out of this one. All logic, the `print(1)`, and the score text stay exactly as they are.

GameManagerHard is a copy of this code that uses cardscripthard, so it gets the same renames in the same places to keep the two from drifting apart. No behaviour changes, so the existing play-through behaviour should hold. Worth checking by hand or in a test: a matching pair ends with `_state` 2 and decrements `_matches`, and a mismatch ends with `_state` 0. This holds in both managers.